The middleware's Program file no longer builds against the current project. It imports Win64 and WinUSB namespaces that are no longer there, and it calls dongle members that don't exist. It awaits StopDevice, which is not awaitable, and it expects the texture integrity check to return integer IDs when it now returns texture entries. Startup also wires the command server and both send timers inline, duplicating the shared startup path. I want the file to compile again and to start through that one startup routine, so the service behaves the same whichever way it is launched.

Right now the entry routine hooks the logger and sets the offline-algo flag. It then builds a CommandServer, creates two HighResolutionTimer instances and awaits Finished directly. One timer uses _timer_Interval_Wired and the other _timer_Interval, and both fire Timer_Elapsed_SendActuationsToDongle. That is the same work the shared Run() routine is meant to do: start the command server, the log thread, both timers and the App Service connection, then return when Finished completes. If I keep both, the server and timers would probably start twice. So the inline setup goes, and the routine awaits Run(). The _trackingAlgoMode assignment to local_pc_algo stays where it is. A short comment will say what Run() covers, so nobody adds the setup back.

Several compile errors have the same cause: the code points at members that the current types don't have. The dongle object has no InternalGatewayIsConnected, so CHECK_CONNECTION_DONGLE should report from donglePort.IsOpen. That keeps the reply strings "PortOpen" and "PortClosed". It has no Finished either. On closeProject the completion source to signal is Program's own Finished, and that is what Run() waits on, so closing the port there now actually ends the main loop. StopDevice returns void, so the "stop" and SHUTDOWN_APP_REQUESTED handlers call it without await. I still need to check that StopDevice finishes its work synchronously, or that callers don't rely on it having finished before they go on.

CheckTexturesIntegrity now returns List<TextureJSON>, matching what QuatelinFileManager.DecodeCustomTextureJSON returns. The caller only uses Count > 0 to decide that integrity failed, so changing the local's type is enough there. Whatever later builds the missing-ID report from that list needs a look, because it may have assumed ints. The variable name still says "IDs". I'll keep the name for now to keep the edit small.

The ZenmeTec.Win64 and ZenmeTec.Win64.WinUSB usings go. Nothing left in this file should need them, and keeping them breaks the build. The slaveBleNotificationSent field is unused, so I'll drop it too. Some helpers, such as the BLE plugin, the favourites store and the nine-axis calls, now throw NotImplementedException until later work fills them in. Any path in this file that reaches them will throw at runtime rather than fail silently. That is acceptable as long as the paths stay clearly marked.

For tests, the main thing to pin down is that the program builds, and that startup starts each timer and the command server exactly once. Also worth checking: sending closeProject with the dongle port open completes Finished and lets the entry routine return. CHECK_CONNECTION_DONGLE should answer "PortOpen" or "PortClosed" depending on donglePort.IsOpen. A failing texture check should still take the integrity-failed branch whenever the returned list is non-empty.